Two bugs need fixing, and the tests should cover them.

First, saving a salary record fails when a yearly amount such as the annual cash and non-cash total goes past about 2.1 billion rials. Real yearly sums reach that easily. Savetemp returns false and nothing is stored.

Second, the date box breaks when all its text is selected, which is how focus by Tab leaves it. Pressing Up or Down in that state fails. Pressing Up in an empty date box that shows no current date also fails.

The tests should prove all of these cases work.

Savetemp reads every money field with int.Parse, so any value beyond Int32 throws and the method returns false. The existing test writes "9" into txtTotal_cash_noncash_annual, which never exercises this. I'm switching the parsing to long.Parse. I'm not using a wider or floating type, because these fields hold whole rials. The test should put "3000000000" in that box, assert that Savetemp returns true, and read back 3000000000.0 alongside 7.0 and 8.0. The read-back values come out as doubles, which is probably how the columns are typed. At the end of that test I'm also pointing the grid at a schema-only clone of the persons table. That probably leaves it in a clean, empty state after the row-selection check.

In the date box, UpperDownerValue calls CorrectDate and then passes Txt.SelectedText straight to Convert.ToInt32. With the whole text "1404/02/15" selected, that conversion fails on the slashes. The fix is to re-select the active segment after CorrectDate, using the year_selected, month_selected and day_selected flags. EnterNumberAdvance needs the same re-selection, so a typed digit replaces only the active segment.

For an empty box, CorrectDate works on "" and the year parsing probably fails. Treating an empty text as "0000/00/00" lets the existing rules produce a year of 1300 and a month and day of 01.

The date test should pin down three things. After Up, Up, Right, the month "03" is selected, which establishes that month is the active segment before Down. After SelectAll followed by Up, the month steps to give "1404/03/15". A new TxtAdvanceDate with ShowCurrentDate set to false turns into "1301/01/01" after one Up, which probably means the year is the default segment.